The fake API that the tests use serves plan objects with no cap on how many extra devices a buyer may add. Tests that raise the device count before buying cannot exercise that limit the way the real service presents it. Plans from the fake should carry a realistic extra-device maximum.

Today the `Plan` helper in `TorlaVikApiStandIn` builds each plan JSON with id, name, price, days, `device_num` of 1 and `device_price` of 20. Nothing in it tells the client how many extra devices may be added on top of the base one. The new account tests call `IncreaseDeviceCmd` before `BuyNowCmd` and then expect `BuyActionPrice` and `PayConfirmAmount` of "100" for the quarterly plan. That probably relies on the view model reading an extra-device ceiling from the plan. Without that field, the increase may be refused or behave unlike the live service.

I'm adding `max_extra_device_num` to the helper rather than to individual plan entries, so every served plan gets it consistently. A value of 3 leaves room for one or more increments in tests while still giving a finite cap. A test should check that one increment on plan 2 yields the 100 total. Whether the client clamps at the maximum probably still needs a look and maybe a dedicated test.